Exporting a print layout that contains a logo (a LOGOTIPI picture row, "/SLIKA/;name") does not work when the program runs under Mono with MONO_IOMAP=all, the way the README starts it. The export paths write the logo picture to the current directory under a Windows-style path, and the export then fails or comes out without the picture. Excel, RTF and PDF exports of a layout with a logo should succeed on Mono just as on Windows. The PDF should carry the image and the RTF should mark where it goes. Tests should cover this so it stays fixed.

Each export path that handles a logo (the Excel export, the PDF and RTF paths, and the code that resolves scurY) fetches the picture with _VrniSlikoFromLogotipi. It saves the picture into the current directory, and in some places reads it back. The target path is built as CurDir() & "\" & name. On Windows that is fine. Under Mono, MONO_IOMAP=all probably remaps backslashes only for managed file I/O. Image.Save and Image.FromFile most likely go through the native GDI+ layer, which does not see that mapping. So the picture is probably written under a name containing a literal backslash, or the save fails outright. Either the export breaks with a system message box, or the later read of the file finds nothing.

The fix is to build these paths with Path.Combine(CurDir(), name). That gives the platform's separator and does not depend on IOMAP at all. Setting IOMAP in more places would not help, because the native save is what bypasses it, and a hand-picked separator would just move the same problem around. I am changing the Save and FromFile calls and the scurY assignment. Some nearby existence checks and File.Delete calls still build the path with "\". Those need a look as well, since they would miss a stale file under Mono.

For the tests I want a layout with a logo. I can take the existing Izpis table and add a "/SLIKA/;CynoTia.png" row on page 2, with a height of 15 and CurrentX2 set to 40, so the logo is 40 by 15 mm. The test helper that answers dialogs only knows MojMsgBox. A failed export shows the system message box, which under Mono's WinForms is probably a form whose type is named MessageBoxForm. If nothing closes it, the test hangs. So Odgovarjaj should also recognise that form by its type name, record its caption in _aSporocila and close it. A failure then surfaces as an assertion instead of a stall.

The test is a Theory over the three formats. Excel should produce IzpisTEST.xls that still contains "Šal", which proves the export ran through the picture row. RTF should contain the "[SLIKA] " placeholder and "CynoTia.png; stran 2", which pins both the logo's name and its page. PDF should produce IzpisTEST.pdf containing "/Subtype /Image", which shows the picture was actually embedded and not silently dropped.